Closing a notice's detail and then tapping another notice right away can leave the notice list in a bad state, so the user can no longer close it. A tap that comes too soon after closing should simply be ignored, and the list should still close normally.

The notice list opens from BtnINFO on the menu and shows one row per notice, and clicking a row opens an InfoDetailDialog. The notice list probably ignores row taps that come within a short interval after the detail closes. A tap turned away this way should leave no mark, but it probably still changes the list's state, perhaps by setting a pending or busy flag that is never cleared. After that, the list's BtnClose no longer closes InfoDialog. I want to fix this where the tap is rejected, so that the early exit changes no state. I would rather do that than remove the timing guard, because the guard exists to stop taps that come through just as the detail closes.

The test drives the real path. It stubs INFOM_GET_DETAIL, loads Menu, opens the list and waits for two rows. It opens the first row's detail and closes it with BtnClose, checking that the close is accepted. It then clicks the second row at once. Two things need pinning: no detail dialog appears, and a following BtnClose removes InfoDialog. The second check is what the bug breaks, so both need asserting.